When a new custom property is created and its attributes are applied, the project table's column is not rebuilt to match the property's type. The rebuild happens only when the type differs from the saved copy. New properties should get a column that matches their type.

Right now the attribute-apply path rebuilds the column in projectTable only when this.PropertyType differs from this.SaveCopy.PropertyType. For a newly created property, the saved copy probably carries the same type as the current one, so the comparison fails. The column then keeps whatever shape it was created with instead of being rebuilt for the chosen type. The fix is to also rebuild when isNewCreate is set. I'd rather widen the condition than fake a differing type in SaveCopy, which would mislead any other code that reads it.

Rebuilding drops and re-adds the column, so stored values are lost for every row. For a brand-new property there is probably no data yet, so that should be harmless, though I still need to confirm nothing gets written before this point. Because the || short-circuits on isNewCreate, SaveCopy is not dereferenced in the new-create case, and the comment should say so. A test should create a new property with a non-default type, apply attributes, and assert the column's type. A second test should check that an existing property with an unchanged type keeps its data.